The services models project doesn't build cleanly. Several `_Search` classes, among them `JobBankCharges_Search`, declare members such as `SysDataSP` that are already defined in their companion source files, and some files carry stale `using` directives. The classes should compile as single types with one definition of each member.

`JobBankCharges_Search` is declared as a plain, non-partial class, and it defines the public `SysDataSP` setter with a private getter over `_SysDataSP`. That property is probably already built in `JobBankCharges_Search.cs`. Two non-partial declarations of the same type, or two copies of the property, keep the project from compiling. The same thing happens across many search classes: duplicated constructors, `SysDataSP` members, a `Common.GenericCompareOperator` enum, and whole property blocks. The `using ErpWeb.Models.Shared` directive is probably stale as well.

I'll make the class `partial` and wrap the duplicate property in `#if REPEAT`, with a comment naming the file that owns it. I could delete it outright, but the guard keeps the text handy without compiling it. The `_SysDataSP` field stays here, so the other file's property still needs a look to confirm it uses that field. A build check should confirm that exactly one `SysDataSP` exists and that `Search` still reads the same value.